The resize code in this control stores the control and its measured size in throwaway locals named `ii` and `a` before setting Height or Width. These names say nothing, and readers have to stop and trace them. This is a readability cleanup only: resizing must behave exactly as it does now.

In both the height and width paths, the control calls Measure on ResizableControl with a constrained Size. It then copies ResizableControl into `ii` and DesiredSize into `a`, and assigns `ii.Height = a.Height` or `ii.Width = a.Width`. The locals add nothing. `ii` is the same reference as ResizableControl. DesiredSize is read after Measure, and reading it in the assignment itself still comes after Measure, so the value is the same. The simplest fix is to set ResizableControl.Height (or Width) straight from ResizableControl.DesiredSize. I prefer that to renaming the locals, because one short line reads clearly without them.

The order stays as it is. The width path first resets Width to double.NaN, then measures, then assigns, so the content can report its natural width. The existing comments about the result falling below resultHeight or resultWidth still apply. Other views in the project are getting the same cryptic-name cleanup. Nothing new needs a test, but existing resize behaviour should be checked to confirm it is unchanged.